On the predetermination form, the header and panel commands (view log, add/edit/delete referral, select/change provider, submit and save draft) are not tied to their handlers, so pressing them does nothing. The form needs to respond to these commands for new drafts, drafts reopened for editing, and the read-only preview. Also, while a predetermination is being submitted or saved as a draft, the form's temporary state should be idle, not Open, and the previous state must still come back afterwards.

EClaimPredViewModel registers the PredItemsInfo property but never subscribes ViewLogCommand, AddReferralCommand, EditReferralCommand, DeleteReferralCommand, SelectProviderCommand, ChangeProviderCommand, SubmitCommand or SaveDraftCommand to anything. The handler methods exist, but nothing calls them. The claim view model needs the same fix in its own constructor. I will give the predetermination view model a constructor taking the owner window and the table-of-contents manager, pass both to the base, and subscribe each command there. SaveDraftCommand goes to the overridden SaveCommandHandler.

I wire the commands in the base constructor, not in each form, so the edit and preview view models built on it get the same wiring once. Each subclass then adds only its own extras; the preview, for example, adds PreviewEOBCommand and RestoreResponseCommand. A subclass must not subscribe one of these shared commands again, or the handler would run twice per click. That is worth checking in the new subclasses.

The submit handler and SaveCommandHandler both save State, switch it for the duration, and put it back in finally. That includes the early return when the save fails. They currently switch it to ViewModelState.Open. I will switch it to idle instead and leave the save-and-restore pattern as it is.

A test should run each command and check that its handler runs exactly once. It should also check that State is idle during submit and save. Finally, it should check that the original State comes back after a normal run, after a failed save, and after an exception.